A few helper methods in the user utility class are hard to read because of misspelled or meaningless local names. The ping-based MAC lookup has a variable called "timout". The processor-id helper, cpuSeries, uses "cupid" and also keeps a second string that is filled but never read. The string-truncation helper tracks its running width and its over-limit flag in variables named "r" and "a". I would like these cleaned up so the code says what it means. Behaviour must stay exactly the same: same return values, same timeouts, same truncation output.

Right now the ping routine sends its buffer to remoteServer with a timeout held in a local named `timout`, set to 120. In cpuSeries, each ProcessorId is written into `cupid`, so the last processor's id is what comes back. The loop also copies the first id into `strID` when `strID` is empty, but `strID` is never used after that, so it is dead code. The truncation routine adds up display width in `r` (2 for characters matching the regex, 2 for uppercase, 1 for anything else). It sets `a` once `r > length` and then appends ".." when `a` is set.

My plan is to rename, not restructure. `timout` becomes `timeout`, `cupid` becomes `cpuId`, `r` becomes `width`, and `a` becomes `tooLong`. I will delete `strID` and its conditional completely. `cpuId` is already a string, so the `.ToString()` calls on it do nothing and I will drop them. I considered restructuring cpuSeries to take the first processor, since `strID` seems to hint that this was the intent. I am not doing that, because it would change what the method returns on machines with more than one processor. The existing comment also documents last-wins behaviour, "" when there are no processors, and "unknown" on any exception, including a null ProcessorId. All of that stays unchanged. In the same way, the truncation comment says the character that crosses the limit is kept before ".." is added. I leave that logic as it is and only rename the variables.

Edge cases follow from keeping the semantics. The ping timeout is still 120. A null ProcessorId still throws inside the try block and returns "unknown". An empty processor collection still returns "". The comparison stays strictly greater-than, so "abcd" with a length of 3 still gives "abcd..", and "ab" with 3 still gives "ab". All these names are method-local, so nothing outside the file should need to change. It is still worth a quick search to make sure nothing else refers to them by name.

Tests should pin down the truncation examples given in the comment. They should also cover uppercase and Chinese characters counting as 2, and the exact-boundary case where width equals length, which gets no "..". For cpuSeries, a test could check that the result is either "unknown" or a non-null string, because real hardware makes the exact value unpredictable.